When a tree view web service call fails or is cancelled, the tree view's completion handlers for loading nodes on demand and for moving, editing, deleting and adding nodes do not behave as their own comment describes. Errors should reach the failure handling (OnSoaRequestFailed), and cancelled requests should take their cancellation path. Instead, these cases probably end in an unhandled exception inside the completion handler. Service faults and cancellations are normal events, so each handler should route them correctly and process only successful, non-cancelled results.

Each of the five tree view completion handlers uses the same guard before calling ProcessSoaResponse: `e.Result != null && !(e.Cancelled) && e.Error == null`. The handlers cover the load-on-demand response and the MoveNode, EditNode, DeleteNode and AddNode completions. The comment above the first guard states the intent. A result is processed only when it is present, not cancelled and free of errors. Errors go to OnSoaRequestFailed.

The trouble is the order of the checks. These event args come from the generated SOA client, and their Result getter probably checks the completion state first. That usually means it throws when Error is set or the call was cancelled, rather than returning null. Because `e.Result` is read before Cancelled and Error, a faulted or cancelled call probably throws inside the handler. It never reaches the else branches that the comment promises. I should confirm this in the generated args classes.

The fix is to test `!(e.Cancelled)` and `e.Error == null` first, and only then compare `e.Result` with null. Short-circuit evaluation then guarantees Result is read only when the call succeeded. The condition accepts exactly the same successful case as before, so I don't need a try/catch around the property or a separate flag. I apply the same reordering to all five handlers so they stay consistent. The code that unsubscribes handlers before the guard stays as it is.

One caveat remains. The comment says a cancelled request raises LoadOnDemandCancelled only if it still carried a result. That branch probably reads e.Result on a cancelled call too, so it needs a separate look to check whether it can throw. It is outside this guard. A test should host the tree view service the way the existing WCF tests do, make a node operation fault, and check that OnSoaRequestFailed runs without an exception escaping the handler. A second test should check that a successful call is still processed as before.